Recording transition step progress keys each completion stamp to a TransitionStep name that does not describe it: AHAUpload stamps the cycle-count flip, OrderMgrMigration stamps area mapping, and so on. The step names should say what each stamp records, so that callers of step progress pick the right step and the service builds against the step set.

Today the switch in the step-progress update maps AHAUpload to CycleCountsFlippedUtc, OrderMgrMigration to AreasMappedUtc, UserAssignmentFix to UserAssignmentsFixedUtc and OrphanSync to OrphansSyncedUtc. The labels read like older stages rather than the work each stamp marks. I plan to use FlipCycleCounts, MapAreas, FixUserAssignments and SyncOrphans, each matching its column. The TransitionStep enum probably already carries, or needs to get, these members; that needs a look. So do all callers that pass a step, since any of them still using the old names will stop compiling. The Transition partials also import CYNOTIA.Mgr.Dom.Extensions, which they do not seem to need, so I drop that using here and in the sibling files.

I keep the stamping rules exactly as they are. The first three steps use ??=, so a repeated report keeps the first completion time. SyncOrphans overwrites its stamp with the latest run. A test should report each step and check that only its own column is set. It should then report again and check that the first three keep the original time while OrphansSyncedUtc moves forward.